The flow engine's execution limits are magic numbers. The synchronous-step cap of 1000 is hard-coded where the loop falls back when no program is active, so the defaults of the execution policy are not stated or referenced in one place. We want a single source of truth for the policy defaults (version, step cap, call depth), so the fallback and the policy cannot drift apart.

In the hop loop inside FlowCore, the step cap is read again on every hop, because entering or returning from a subflow can change the active program. When snap.Program is null it falls back to a literal 1000. Once hops exceeds that cap, the run is set to "blocked" with a reason that embeds the number. The 1000 probably duplicates the default that FlowExecutionPolicy sets for MaxSynchronousSteps. If someone changes one and not the other, runs with no program would quietly behave differently from runs with a default policy. Call depth and the policy version probably have the same duplication.

I'll put public constants on FlowCore for the policy version, the synchronous-step cap and the call depth, with a doc comment that points at FlowExecutionPolicy. Then I'll use the step constant in the fallback. I keep the per-hop re-read and the comparison hops > maxSteps as they are, so a run is still allowed exactly the cap number of hops. FlowExecutionPolicy's own defaults, and any depth check, still need a look so they reference these constants too. A test should check that a run with no program blocks after MaximumSynchronousSteps hops and that the block message uses that value. It should also check that a default FlowExecutionPolicy matches the constants.